The interstitial ad classes store their ad unit path in a local variable called A_Banner, and the banner classes pass their app ID through one called Banner_ID. The names describe the wrong kind of value, which misleads anyone maintaining the ad code. Rename each to match what it holds. Behaviour must not change.

In AdmobEND, both RequestInterstitial3 and RequestInterstitialGD3 assign "/NETWORK_CODE/no66Onsen_768x1024_END" to a local named A_Banner. That value is an interstitial ad unit path, not a banner. It goes straight into new InterstitialAd. The same pattern appears in AdmobOP, AdmobMovie and AdmobBG. The header and footer scripts name their app ID Banner_ID and pass it to MobileAds.Initialize. So the interstitial locals become AdsID and the initialization locals become App_ID, each matching what it holds. I keep the renames consistent across all these classes so that the interstitial scripts read alike.

These are method-local strings, so no field, serialized property or external caller depends on the names. Each method has to be updated in full: the declaration and the single use inside new InterstitialAd. The ID strings, the npa extra on the GD variants, and the destroy-before-replace logic all stay exactly as they are. Nothing needs a new test. A compile check and a quick load of each ad path are enough to confirm behaviour is unchanged.